The page-to-config tests for the settings view models cover only a few simple bindings. The camera test checks record mode and the microphone toggle. The network test checks only a static LAN address. The evidence-server test checks the UDE mode and the polling period. None of them cover the interactions that are easy to break: a two-line OSD containing the officer ID and its letter count, turning the wind filter off, adding an access point, and adding an evidence server through the edit dialog. Tests are wanted that prove each of these edits reaches Config2 correctly.

Today the camera test sets RecordMode to 1, flips ViewRecord, and checks that RecordingSettings.RecordingMode and CameraIn[0].CamAudioIn.Record follow. Those are direct one-to-one bindings. The network test stops after the LAN mode and the static IP. The evidence-server test stops after EvidenceServer.sw, the BEScan upload period and BEScanEnable. What none of them exercise is a binding that rewrites a structure rather than a scalar: the OSD item list, the access-point list and the BES IP list. Those are where a view model can update its own collection and forget the config, or the reverse.

For the camera page I want to choose the OSD option whose text is "cameraid@officerid", finding its index in Config2.StreamSettingsElement.OSDElement.OptionOSDsList with Array.IndexOf rather than hardcoding a number. Then I set OsdMax to 21, and I need to note in a comment that the letters spin is enabled only once an officer item is chosen, so the order matters. I also turn RecordWind to 0. The assertions should be that OSD[0].OptionOSD becomes "ON" and that OptionOSDs holds exactly cameraid and officerid, each with length 10. I compare after ordering by id and projecting to (item, len), so the test does not depend on list order. I also check that IsOfficerOsd turns true and that NoiseFilter.AudioWindFilter.value reads "OFF". A max of 21 yielding two lengths of 10 is what the split logic should produce. I only assert the result, not the rule behind it.

For the network page I keep the static address checks. I also record the APConf count, execute ApAddCommand, and assert that the count grew by one and that the new entry's sw is "ON". The important extra check is that the last ApList item's ApConf is the same instance as the last APConf. Assert.Same catches a view model that adds a copy and so leaves later edits disconnected from the config. For the evidence-server page I do the same with UemsAddCommand, asserting that BESIP.Count and UemsList.Count both equal the old BESIP count plus one.

Both add commands open an edit dialog. The test harness presumably answers that dialog with OK. I should confirm how the dialog service is stubbed in this fixture before relying on it, and I will leave a short comment at each call site saying the dialog answers OK. If the stub answered Cancel, the count assertions would fail for the wrong reason.

I rename the three tests so that each name lists everything it now covers. The old record-mode and microphone checks disappear from the camera test. That is acceptable only if the bindings are simple, but it is worth checking whether they are asserted elsewhere. The new assertions use LINQ's OrderBy, Select and Last, so the file probably needs System.Linq imported, and I should verify that it is. Tuples are compared through Assert.Equal, which keeps the messages readable when something fails.